In the rank list, an alliance entry can end up with another alliance's name or server id when its slot is reused before the alliance info finishes loading. Upvoting or opening the info popup then targets the wrong server. Each entry should keep its own alliance details.

When an alliance row is shown, the view calls UIHelper.ShowUnionBasicCacheInfo with the alliance id. The callback writes ShowName and serverId into mData, the view's current data field. That callback probably runs after a lookup completes. If the row has been rebound to a different entry by then, mData points at the new entry, so the old alliance's server id gets written into it. The entry the lookup was made for never gets its serverId at all. The upvote request and the info popup both read serverId from the slot data, so they act on the wrong server.

The fix is to have the callback write into data, the entry it was looked up for, and not into whatever mData holds when it fires. I am keeping this change to those two writes. A test should bind a row, rebind it to another alliance before the first callback fires, and then check two things: the first entry gets its own serverId and name, and the second entry is not overwritten.